The generated protobuf serializers for several server messages (team boss requests and dungeon end, JJC answer messages, monster card, activity and task replies, JJC challenge results) refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not provide, since that library calls the member `Variant`. As a result these serializers fail to compile. They need to build against the library we actually ship with, and every message must still produce exactly the same bytes on the wire, so that servers and clients that are already deployed keep interoperating.

Today every int, bool and enum field is written with `WriteFieldHeader(n, WireType.Varint, dest)`, and the value is then written with `WriteInt32` or `WriteBoolean`. The enum writers switch over the members, map each one to a fixed number and write it under field 1. Repeated int fields such as `memberList` write a header for each element, so the list goes out unpacked. On the read side, the packed branch opens a sub-item and loops with `HasSubValue(WireType.Varint, source)` until the block ends, and then calls `EndSubItem` to restore the outer limit. The logic is fine. The problem is only the member name. As far as I can tell, the `ProtoBuf.WireType` enum we reference spells it `Variant`, so every one of these call sites fails to resolve.

The fix is to refer to `WireType.Variant` wherever `Varint` appears. That covers the write headers, the per-element headers inside repeated-field loops, the standalone enum `Write` helpers, and the `HasSubValue` check in the packed reader. This is a name change and nothing else. Both names stand for the same wire type, tag value 0, so the header bytes, field order and payload encoding all stay the same. That matters because the comments in these files commit to specific wire behaviour. A null `memberList` writes nothing. A null name is omitted, which makes null differ from an empty string. Negative int32 values take a 10-byte varint. Enum numbers are chosen explicitly. None of that should move.

I considered two other routes. One is to write the cast `(WireType)0` at each site. That compiles regardless of the member name, but it hides intent in code that is already hard to read, and a later reader would have to work out what 0 means. The other is to change the library version, which is a much larger decision with its own compatibility risk. Using the name the library really exposes is the smallest change that keeps the code readable.

This is not confined to one file. The same pattern repeats in the monster card serializers, in the acquisition task, activity reward and bonus treasure serializers, and in the JJC challenge serializers. Other serializer files probably carry it too, so I need a project-wide search for `WireType.Varint`. I should check reader code as well as writer code. Any `source.WireType == WireType.Varint` comparison or `HasSubValue` call in a reader needs the same treatment, or the build will still break there. References to `WireType.String` and the fixed-width types are already correct and stay as they are.

For edge cases, I want to confirm that nothing else in these files used `Varint` as a local name, so the rename does not catch unrelated identifiers. The `AppendExtensionData` calls and the `ThrowUnexpectedSubtype` guards are independent of this and stay as they are.

A test should pin down that the bytes are unchanged. For each affected message, I would serialize a fixed instance and compare the result byte for byte with a known-good encoding. The instance should include zero values, a negative int that must produce the 10-byte varint, every enum member, and a repeated int list that is null, empty and non-empty. A round-trip test should also feed the reader a packed encoding of `memberList`, to show that the sub-item loop still reads every element and that the fields after the block still parse correctly.